Releasing a UIButton after pressing it fires the unhovered event instead of the up event, so anything listening for "up" never hears about the most common release. The up event should fire on every pointer release, whether or not a press was in progress, so listeners get one reliable release signal.

In OnPointerUp, when the state is pressed, the code sets the state to none and invokes OnUnhoveredEvent. The existing doc comment says OnUpEvent fires only when the up arrives while the state is no longer pressed. Update also treats any left-mouse release as ending a press. Its comment says the event data is then null, and it names OnUnhoveredEvent as the handlers that must accept that. So the ordinary press-then-release path reports itself as an unhover. Up listeners only hear the rarer release, which leaves the state hovered. The fix is to invoke OnUpEvent in the press-ending branch and keep the state transition to none. Adding a second invoke next to the unhovered one would keep the misleading signal, so I won't do that.

This means OnUpEvent handlers can now receive null through the Update path. I'll move the comment's warning onto them and rewrite the doc summary. Subscribers elsewhere that probably hooked OnUnhoveredEvent to catch releases need a look. A test should press and release and check that OnUpEvent fires once, that OnUnhoveredEvent does not fire, and that the state ends as none. It should also cover a release arriving through Update with null data.